The data-aware grid code calls several members through names that say nothing about what they do. This affects resource-string loading, the grid class factory's construction method, and the window-control and dock-form class references used for the popup grid. Anyone reading or debugging the grid has to guess what each call does, such as which one loads the delete-confirmation text. The same unclear names appear in the field, parameter and database-error code. These members should be called by readable names, and the grid's behaviour must stay exactly the same.

The grid currently reaches shared members through opaque identifiers. Three places call a System-unit routine with a type and a key such as "Borland.Vcl.DBConsts:SDataSetUnidirectional", "SDeleteMultipleRecordsQuestion" or "SDeleteRecordQuestion". Each call is clearly a resource-string lookup, but the name hides that. The nested grid factory has a virtual method that takes a Component owner and returns Activator.CreateInstance(InstanceType, AOwner). That is a constructor-style factory with an unreadable name. The popup grid code calls it on the ClassType() cast to CustomDBGridFactory. It then sets FloatingDockSiteClass to a singleton of the dock-form class, cast to a window-control class type, and all three of those names are unclear too.

Nothing here is functionally broken. The problem is readability and maintenance, and the fix is to call each member by what it is. The resource lookup becomes LoadResString. The factory method becomes Create. The dock-form class reference becomes TCustomDockForm.CustomDockFormClass.Instance, cast to TWinControl.WinControlClass. The related code elsewhere uses the same vocabulary: LoadResString for resources, Instance for class singletons such as OwnedCollectionBase.Instance, CompareStrings, ExceptionObject, and Copy/Insert/Delete. Using those exact names keeps the grid consistent with it. I am renaming, not wrapping the old members in readable aliases. Aliases would leave two names for every member, and the opaque one would keep spreading.

This rename only compiles if the declarations change along with the call sites. LoadResString has to exist on Borland.Delphi.Units.System. WinControlClass has to be the nested class type on TWinControl. CustomDockFormClass with a static Instance has to exist on TCustomDockForm. I still need to check each of those declarations and every other caller of the old names across the project, not just the grid, field, parameter and Db units I know about.

Create is a virtual method declared in this file, so any subclass factory that overrides it under the old name will stop overriding. It will either fail to compile or silently become a separate method, so I need to search for overrides. I also need to check that no other member of the factory or its base is already called Create with a conflicting signature. The casts at the popup site stay as they are, so the runtime types do not change. The resource keys and the typeof(Borland.Vcl.Units.DBConsts) arguments also stay byte-for-byte the same, so the message lookups return the same text.

A build is the main check: any leftover reference to an old name fails to compile. Beyond that, a test should pin down the behaviour the renamed calls take part in. Assigning a data source whose dataset is unidirectional should still raise the database error. Deleting with more than one bookmark should still load the plural confirmation text, and deleting a single row the singular one. Expanding a column into the popup grid should still create a TCustomDBGrid owned by the grid, with a floating dock site of the dock-form class.